In the group layout routine, the variable holding the running horizontal offset between cable groups is called `baseY`. A comment has to explain that it is not a vertical coordinate. Give it a name that says what it holds, so the X-offset logic reads correctly. Behavior must not change.

Right now `baseY` starts as `startPoint.X`. On the first iteration (i == 0) it is set to the scaled `baseLength`. On later iterations it shifts the new `startPoint` along X from `pickPoint.X`, and then `baseLength` is added to it. So it only ever adds up a horizontal distance. The name says Y, though, and the comment above it exists only to warn readers of that. Anyone skimming the `new XYZ(pickPoint.X + baseY + ...)` expression could think a Y value is being mixed into an X coordinate. I'm renaming it to `groupOffsetX` and cutting the comment down to a one-line description. That's better than keeping the misleading name with its caveat.

This is a pure rename. The initialisation from `startPoint.X`, the reset on the first group, and the accumulation stay exactly the same, so no geometry output should shift. The variable is local to this method, so nothing else needs to change. A regression test could place several groups and check that their X start positions match what they were before, but the rename doesn't strictly need one.